The graph's axis tick labels misreport values when the step isn't a whole number or a tenth. A step of 0.25 shows ticks like 0.3 or 0.8, and a step of 2.5 shows 3 or 8. Labels should show each tick's actual value, without needless trailing zeros.

Right now the tick labels for both axes pick a format from the step size. If `_stepT` or `_stepS` is below 1 they use "F1", otherwise "F0". That only works for steps that are whole numbers or exact tenths. A step of 0.25 needs two decimals, so "F1" rounds it. A step of 2.5 is at least 1, so "F0" drops the half entirely. Adding more fixed decimals is no fix: "F2" would print "0.00" and "1.50", which is cluttered. Custom formats like "0.###" and "0.#" print only the digits a value needs, so 0 stays "0" and 2.5 reads "2.5".

The loops accumulate `t += _stepT` in float, so drift like 0.7500001 can appear. Capping at three decimals below 1 and one decimal otherwise probably hides that, though a step such as 1.25 would still round. The explanatory comment needs updating to match. A test should check that steps of 0.25, 0.5, 1 and 2.5 produce exact labels with no trailing zeros.